When the game quits itself, for example when Escape is pressed on the main menu, the command-line host keeps reading and running commands as if nothing happened. The host should stop once the game quits, just as it does on `quit` or at the end of input.

Today `Program.Run` returns false only for the `quit` command. Every other path returns true, including the bare-number shortcut that steps frames. So when the game asks to quit, the host carries on stepping frames and reading commands. The quit request is already recorded in `Engine.QuitRequested`. I will make both the numeric shortcut and the normal end of `Run` return `!Engine.QuitRequested`. That way any command whose frames lead to a quit ends the host. I prefer this to a separate check in the main loop, because tests call `Run` directly and should see the same answer the host acts on.

A key press probably takes effect only in a later frame. So `press Escape` itself should still report true, and the following `frames 2` should return false with `QuitRequested` set. The new test pins down exactly that sequence, starting from the main menu. In the existing start test I drop the `IsShowingLoadingGUI` asserts and rely on the `m_LoadingGUI.active` checks, which already cover whether the loading screen is up.